When updates are sent to apply and some of them fail validation, they quietly drop out of the apply result. This happens with PDK updates that are already installed and no longer applicable, and with ISV devices that the ISV catalog no longer lists. Right now those updates are only counted in the log. The caller gets back fewer result entries than it sent and cannot tell what happened to the missing ones. Every update that was submitted should appear in the result, and the ones that were refused should carry the NotApplicable code.

The PDK apply operation calls ValidatePdkUpdates, which returns only the valid packages. The rejected ones go out through invalidUpdateComponentApplyResultList. The current comment says they are "only counted in the log here", and nothing adds them to updatesApplyResult. The ISV apply path behaves the same way: after ReportOperationComplete it builds ISVUpdatesApplyResult from isvApplyResults alone, so devices that failed validation disappear. The fix is to append the rejected entries to the result, each with ApplyResultCode.NotApplicable.

For PDK, I add the invalid list to UpdateComponentApplyResultList right before returning. That puts NotApplicable entries after whatever the processed updates produced, so the order is deterministic. For ISV, I take the devices left in `components`, which I take to be the ones that failed validation, and report each one's first update with Take(1). One entry per device matches how the rest of the ISV result describes a device. I considered a distinct result code for "no longer in catalog", but NotApplicable already covers it and callers already handle that code. I still need to confirm that `components` holds only the rejected devices at that point, because otherwise valid devices would be reported twice.

The tests should pin this down from the caller's side. For PDK: apply a set, apply the same set again, and expect every item, including the one identified by GUID, to come back as NotApplicable. For ISV: lock a device, republish an ISV catalog that lists only the WLAN package, resend the original device list, and expect "R1 Succeeded" followed by "R2 NotApplicable". That order also confirms that the NotApplicable entries follow the processed results.